When a variable whose declaration needs no change, such as one driven by an expression like H * 0.25 with H = 0, gets an input error and then loses it, the owning model still reports an input error. The model should clear once the variable's last input error goes.

In this path, the variable state has no declaration or one with IsChangeRequired false. It casts the owner to ModelBase and calls ownerModel.ChildInputErrorChanged(true). The comment says the model must be told again because expressions that are not change-required never refresh their change-required flag. That reasoning is right, but passing true tells the model a child error has appeared, which is the opposite of the intent. So when the error goes away on such a variable, the model keeps, or even re-raises, its input error.

The fix is to pass false so the model hears that the error is gone, and to reword the comment to match. The surrounding guard stays the same. The cast with as could yield null if the owner is not a ModelBase; that is unchanged and probably worth a look. A test should build a model and a variable, raise and then clear the child input error on the variable, and assert the model's ErrorState.HasInputError is false.